The in-game menu picks its text skins by comparing Screen.height against two locals named size1 and size2, which don't say what they mean. The same 1500 cutoff has a different unclear name in the endless-game menu and the store list. I want the names to state what the thresholds mean, consistently across these scripts, without changing behaviour.

In InGameMenuScript's setup, size1 is 550 and size2 is 1500. A height below 550 selects the Small skins, and below 1500 selects the Big ones. Otherwise it falls through to a further branch, which in the store list is the IPad3 set. The names size1 and size2 give no hint of this. The sibling scripts make it worse: one calls 1500 standardRefHeight, and StoreItemList builds it as 1300 + 200 under the misspelled middleResoultion.

I'll rename the two locals to minHeight and maxHeight. I'll also use maxHeight, written as a plain 1500, in InEndlessGameMenuScript and StoreItemList. Those two scripts still compare against a literal 550, and I'm leaving that alone. Pulling the thresholds into a shared constant would tie the scripts together more than a naming cleanup needs to.

The comparisons stay strict less-than with the same values, so 549, 550, 1499 and 1500 land in the same skins as before. A test should pin exactly those boundaries.